The layer portal test in DataPortalTests spells out the full assembly-qualified AmLayer type name twice: once in the create payload and once in the delete criteria. Packages already have a shared name at the top of the class. I want the layer type name kept in one place too. Then the two uses can't drift apart, and the test reads the same way as the package tests.

The test ALayerCreatedThroughThePortalIsDeletedThroughIt builds a JObject whose "$type" is the literal "AutomationMachine.Data.Domain.Models.AmLayer, AM.Data.Domain". It posts that to /api/dataportal/create. It then builds an anonymous criteria object whose ObjectType repeats the same literal and sends it to /api/dataportal/delete. The test depends on both strings being identical. If one is edited or mistyped and the other isn't, the delete targets a different type. The test would then fail in a confusing way at the NoContent or DoesNotContain assertion, not at an obvious spot. The class already holds PackageType and ExportCommand as private const strings, so the obvious fix is to follow that pattern.

I'll add a private const LayerType next to PackageType with the exact same value and use it in both places. I'm choosing a class-level const over a local variable inside the test because it matches the existing convention and any future layer test can reuse it. The test's behaviour doesn't change: the same type string goes to create and delete, and the assertions stay as they are. Nothing outside this class needs to change. I'll still search the rest of the file for other copies of the AmLayer literal and switch those over as well.